The parameter of GetSectionIdsForScoringGroup is named scoringGroupId, but callers pass a scoring group number, not a database id. The name misleads anyone reading or calling the method. Rename it so it reflects what is actually passed, and keep the lookup's behaviour unchanged.

GetSectionIdsForScoringGroup filters MovementData by the club filter, then by matching SessionGuid and ScoringGroupId. It returns the SessionGuid and SectionLetters pairs as tuples. The integer parameter is called scoringGroupId. The value callers supply is probably a scoring group number, the one stored in the ScoringGroupId column. So the parameter name sounds like a surrogate key when it is really a group number. Renaming it to scoringGroupNumber makes the meaning clear at the call site. I am keeping the column property name as it is, because renaming an entity property would touch the schema and every query.

This is a pure rename. The query, the filters and the return shape stay the same. Positional callers need no change. Any caller that uses the named argument scoringGroupId: would break, so I still need to check for those, and for the interface declaration if one exists. Similar parameter renames elsewhere fit the same cleanup. An existing test that queries by session and group should keep passing and returning the same section letters.